The session's screen dump lists Text labels that are switched off but still carry old text, because their GameObjects are active. That makes the report show stale, invisible strings. The dump should list only text a player can actually see.

The status builder walks Shown<Text>() and prints every entry whose text is non-empty, as "name: text" with newlines swapped for " / ". Shown<T> probably filters on the GameObject being active in the hierarchy, as the panel line does with activeInHierarchy. It probably does not look at the component's own enabled flag. A Text component that has been disabled, often kept around with its last string, therefore still gets reported even though nothing draws it.

The simplest fix is to add t.enabled to the existing Where predicate next to the empty-text check. I keep it local rather than changing Shown<T> to check Behaviour.enabled for every type. Buttons and HeartScript go through the same helper, and whether their enabled state should hide them from the report is a separate question I'd want to look at first. A test should have an active GameObject whose Text is disabled but non-empty, and check that its name and text are absent from the dump. An enabled one with the same setup should still appear.